When a program file cannot be rewritten for macro-variable conversion, for example because its writer still holds it open, the loop retries every 500 ms forever and the processing thread hangs. It should give up after a bounded number of attempts, log the failure, and not upload the file.

Right now the loop around ConvertMacroVariables(item) catches any exception, sets parseFInished to false, sleeps 500 ms and tries again, with no limit. A file that stays locked, or one that throws for some other lasting reason, keeps this thread spinning forever, and the exception is thrown away without a trace. I will add a counter and capture the exception. On the tenth failed attempt I will log the program name and ex.Message through LogFileOutput.Bugout.WriteFile at Important level, write the exception itself, and break out of the loop. That leaves parseFInished false.

I keep the existing 500 ms interval and the loop shape rather than restructuring it, so normal behaviour does not change. I still need to check that the code after the loop really skips the upload when parseFInished is false, as the updated comment promises. A test should make the conversion throw on every attempt and confirm there are exactly ten attempts, one log entry and no upload. It should also confirm that a file which succeeds after a few failures still goes through.